Two things go wrong in the play scene built for tests. First, the water splash that appears when the player walks through the pool never goes away. It is meant to remove itself once its particles have died, but it keeps emitting, so splashes pile up and a test cannot check that they vanish. Second, a fallen Type1 or Type2 animal never offers its body to be eaten, because its death animation raises no event. Both should behave as in the game: splashes clear after a short time, and a dead animal shows the eat bar.

The WaterSplashEffect prefab is built as a bare object with a ParticleSystem and DestroyParticles. DestroyParticles probably removes its object once the system has no live particles. A particle system loops by default, though, so new particles keep coming and that moment never arrives. The splash has to be one-shot, which means turning off `loop` on the ParticleSystem after `Obj` builds it. That is why the registration lambda now needs a body instead of a single expression. I could instead change DestroyParticles to stop the emitter itself, but the splash really is a one-shot effect. Setting that on the prefab is the narrower fix and leaves other users of DestroyParticles alone.

The `Animal` builder registers only the `IsAttack` event on the Animator. It picks `deliverAttackType2` or `deliverAttackType1` by tag. Nothing fires when the `IsDeath` animation plays, so `showEatBar` on the controller is never reached. I'll add an `IsDeath` event calling `showEatBar` at 0.3. Probably no type check is needed here, as both animal controllers should answer to that name. That still needs a look on each controller class, including MeatSnatch's lion if it goes through `Animal`. The eat trigger sphere already stays after the body collider goes, so the eat bar has something to work with. I'll also update the summary comment to mention the death event.

The tests should pin down two things. After walking through the pool, at least one DestroyParticles object exists. A couple of seconds later none remain. The ambient tests are set up to check exactly that. For animals, a test should kill one, wait past the death event, and check that the eat bar appears. The shared play-test base is moving into a `PlayTest` class that these suites use.